The 20-character profile name limit is hard-coded as a magic number in several places: the profile command handler, the profile list adapter, and the profile settings validation. We want one shared definition of the limit so the checks cannot drift apart and changing it later means editing a single place.

In this fragment the command handler rejects a new profile name when cmd.NewProfileName.Length is greater than 20, so exactly 20 characters still passes. It then shows dialog ex_02026 and returns false. The adapter's name check and the settings fragment's name validation repeat the same literal, and the password check uses its own bare 8. Any change to the rule means finding every copy.

I'll add the limit to the shared config in WorkingTimerApp.Core as BaseConfig.PROFILE_NAME_LIMIT and reference it in every place, with a using for that namespace. Keeping a per-file constant would still leave the copies separate. The comparison stays strictly greater than, so the 20-character boundary behaves as before. The comment describing that boundary should probably be reworded so it doesn't restate the number. Tests should confirm that a 20-character name is accepted and a 21-character name is rejected in each validator.